When an existing invoice is opened for editing, the shared invoice helper offers no way to fill the form's header from the saved invoice. Each form would have to copy the type, currency, codes, dates, customer, accounts, branch, cost center, representative, shipping address, store, last follow-up status and totals into its controls itself. The helper also does not expose ApplayStoreOnInvoiceItem, so forms cannot put a chosen store on every item row through it. I want the helper to do both. Every invoice form should then show a saved invoice the same way, and changing the store should update all the rows.

InvoiceHelper today is a set of static methods that work on a form's controls through ref parameters, for example CustomerInsert(ref GridView gridViewInvoice). There is nothing in it that loads a saved InvoiceVO into the header controls, and nothing that puts a store on the item rows. AppInvoiceHelper in the server-side code already has ApplayStoreOnInvoiceItem. The invoice forms probably expect to reach both through InvoiceHelper, and otherwise they would each copy the same header-filling code.

I'll add a header-loading method that keeps the existing style. It takes each control by ref, plus the InvoiceFDM, the form's preloaded object list and the type-skip flag. The store method just forwards to AppInvoiceHelper.ApplayStoreOnInvoiceItem. Writing it out again would give two versions to keep in step. I'll keep the existing "Applay" spelling so callers find the name they already know.

The method sets cbTypeSkip to true before it sets cbType's enum source and SelectedValue, so the form's type-changed handler ignores this programmatic change. The method never sets it back, so the caller has to clear the flag once loading is done, and I need to note that where it gets called. Currencies come from slot 8 of invoiceObjectList only when the list exists, has more than eight entries and that entry is an IList<CurrencyVO>. In every other case the method falls back to fdm.GetCurrencies(true, false). That way forms that already loaded their lookups avoid a second fetch, and other forms still work. DisplayMember and ValueMember must be set before DataSource so the combo binds by Id.

The edge cases all come from missing links on the invoice. A null Currency leaves the currency selection alone, and a null Store leaves cbStore alone. A null CustomerSupplier falls back to ClientName, so cash invoices still show a name. Branch, cost center, representative and the three accounts show "Code : Name", or an empty string when the link is null. ShippingAddress uses a null-conditional lookup. The follow-up box shows the Status of the last entry in Followups, or empty when there are none. totalDiscount is set from DiscountedMoney. The discount text shows the stored Discount expression when one exists and otherwise the money amount, so a percentage the user typed comes back as they typed it. Gross and net totals come straight from the invoice.

Outside this file, the forms need to call the new method when editing begins and reset the type-skip flag afterwards. The InvoiceDiscount overload in AppInvoiceHelper gains extra optional parameters at the end, so existing callers there should still compile as they are, though I'll still check the call sites.

A test should check these points:
- cbTypeSkip is true after the call.
- Currencies come from slot 8 when that entry is a currency list, and from the FDM when the list is null, too short or holds something else in that slot.
- A null Currency or Store leaves those selections untouched.
- Null related entities give empty text, and "Code : Name" is formatted correctly when they are present.
- The follow-up box shows the last status.
- The discount text falls back to DiscountedMoney when Discount is empty, and totalDiscount comes back by ref.
- The store method changes every grid row the same way AppInvoiceHelper does.